In ArenaBounds, some doc comments are attached to the wrong members. The note that the fallback spans 124 m by 112 m sits on FallbackMaxX alone. The once-per-generation caching note is attached to MaxX, though it describes all four getters. Tooltips and generated docs therefore mislead readers. The comments should describe the members they actually cover.

Right now a `<summary>` block about the fallback's 124 m × 112 m span, centred at (8, 0, 6), is attached to `FallbackMaxX`. That figure describes all four fallback constants together, not the max-X value. Likewise `MinX` carries a summary saying it measures the floor if nothing has been measured this load. `MaxX` carries the note that each getter measures at most once per generation and afterwards only reads the cache. Both notes apply to all four getters (`MinX`, `MaxX`, `MinZ`, `MaxZ`), which share the same `EnsureMeasured()` pattern. Splitting them between two properties leaves `MinZ` and `MaxZ` with nothing, and IntelliSense shows a partial, oddly scoped story.

I could copy the XML summaries onto every member, but that duplicates text four times. Instead I'll turn them into plain `//` comments above each group. The span note joins the existing SampleScene footprint comment, which already describes the block of fallback constants. The two getter notes merge into one comment ahead of the property group. This changes comments only, so behaviour, constant values and `EnsureMeasured` stay the same, and nothing needs testing beyond a successful compile.